When a second copy of the program starts while one is already running, it should not carry on as if it were the only one. It should stop at a message telling the user another copy is running. It must not go on to record its start date or touch its settings, and it should keep waiting at that message. This should hold even when the two copies run under different home directories.

The switch tests start the program under mono with a throwaway HOME, UserProfile and XDG_DESKTOP_DIR. They read what it saved through Saved. Nothing covers two copies running at once. I want a test that starts a first copy and waits about three seconds for it to settle. It then starts a second copy under a separate fresh home and waits about eight seconds. After that the second copy must still be running, because it is sitting at its message rather than exiting or crashing. Its UseStartDate must also still be empty. Because the homes differ, the check for a running copy cannot rest on per-user settings files. It has to detect the other process itself. Both processes have to be cleaned up in Finally, and the second may be Nothing if its start fails, so EndProgram is guarded.

The single-instance work on the program side probably brings a name Process into scope for the test code. That would make the bare Process in StartProgram, EndProgram and the window tests' xdotool calls ambiguous or wrong. So I qualify every use as Diagnostics.Process, both here and in WindowTests, rather than renaming the program's side. I should check other test files for unqualified uses. The fixed sleeps are crude, but the assertion is about what has not happened, so waiting is the only straightforward way to check it.